In drawings, bolts, anchors and bolt holes are auto-marked with the same generic part mark as every other part. They should instead show their count and size (for example "4 M20" or "4 Ø22"). Separately, subscribers to the drawing-changed event are never notified.

Today the auto-marking loop builds a plain PartMarker for every markable, shown and marked part, whatever its kind. There are specialised markers for bolts, anchors and holes, but their UpdateMarkLabel returns null, so nothing ever uses them. I will choose the marker by the part's type: BoltMarker for BoltPart, AnchorMarker for AnchorPart, BoltHoleMarker for BoltHolePart, and PartMarker for everything else. Those subclasses take no part in their constructor, so I assign Part and TextHeight after construction and only then call Create. Each label uses Calculate3dBoltPositions().Length for the count. Bolts add BoltSize. Anchors and holes add "Ø" with CutDiameter converted to millimetres and rounded. When the underlying bolt object is missing, each marker falls back to the part's normal mark label. FrameBaseMarker also gets its profile added to the label and a real list of available info types.

The DrawingChangedEvent accessors are empty, so handlers are silently dropped. They need to forward to the drawingChanged backing delegate. Tests should check the label text for each kind of part, the fallback when the bolt is null, and that a subscribed handler actually fires.